The heartbeat loop in CommercialClient waits on the real wall clock and reaches into the WPF dispatcher directly, so unit tests of its timing and its stop-on-rejection path either take the full heartbeat interval or need a running WPF application. The loop should follow an injectable clock and be runnable without WPF, with no change to its behaviour in the app.

Today RunHeartbeatAsync calls Task.Delay(HeartbeatInterval, cancellationToken), which always follows real time. When a heartbeat leads to a stop and no externalStop is supplied, it calls Application.Current.Dispatcher.InvokeAsync inline to run Translator.RecognitionController.StopRecognitionAsync(true). I plan to pass the client's timeProvider into the delay. That overload takes a TimeProvider and a token, so a fake provider can advance time in tests while the app keeps using the system clock. The timeProvider field probably has to be added and supplied through the constructor with a system default; I need to check how it is wired. Because the delay sits at the top of the loop, re-reading sessionId after it still works under a fake clock.

For the dispatcher call, an externalStop hook alone is not enough. While the loop body names Application and Dispatcher, the runtime probably has to load WPF types just to compile that method, even when the hook is always used. So I am moving the call into a small static helper that returns the dispatcher operation's Task. Awaiting that Task should match awaiting the operation itself, so stop timing stays the same. Tests should drive a fake clock past the interval, check that a heartbeat goes out, check that cancellation ends the loop promptly, and run the stop path through externalStop with no WPF application present.